When a Form 16 import from Excel fails while its deductions are being saved, the fill progress dialog stays open and blocks the import. The dialog should close whether saving succeeds or fails, and the importing screen should still report the error.

At the end of its loop, DialogFillProgress saves its work. For "F16" it calls DA_Sec_80C.Update, and otherwise it updates DA_Sec_17_1 and DA_Sec_17_2_10. Only after that does it call Me.Close(). If an Update throws, Close is skipped, so the progress dialog stays open while the exception goes up to the caller. One likely trigger is a second import in the same session: newly inserted rows never got their AutoNumber back, so a later Update or Delete cannot find them. A RowUpdated handler that reads back @@IDENTITY is being added alongside to deal with that.

I don't want to catch the error and show a message here. The importing screen already reports failures, and a second message would duplicate it. So I put the Update calls in a Try/Finally with Close in the Finally. The exception still reaches the caller and the dialog always closes. A test should run two Form 16 imports in one session and then check three things: both imports report success, no DialogFillProgress remains in Application.OpenForms, and Sec_80C holds all three rows, including C3's.